The two `GetCaps` overloads in the graphics helper take a parameter named `adapters`, but it is a single adapter index. The plural name misleads callers and the XML doc readers. Rename it to singular so the signature matches what the summary says, with behaviour unchanged.

Both `GetCaps` overloads take an int named `adapters` and pass it straight to `Manager.GetDeviceCaps`. The first overload hardcodes `DeviceType.Hardware`, and the second forwards the given `DeviceType`. The summaries say "an adapter number", so the value is one ordinal, not a count or a collection. The plural reads as if callers should pass the number of adapters, which is a real way to misuse the method. Renaming the parameter to `adapter` in both overloads fixes the naming and leaves the logic untouched. I also considered `adapterIndex`, but that would break consistency with the summaries and with how `GetDeviceCaps` is called.

A parameter rename does not change binary compatibility. It does break any C# caller that uses named arguments such as `adapters:`, so I still need to search the project for those. Nothing else in the file needs to change. There is no behaviour to test. At most, existing tests should still compile and return the same caps for adapter 0.